In the OFundDataDealFlow step, fast or overlapping user actions leave the screen wrong. If the registrar is switched twice quickly, the slower product lookup for the first registrar can land last and overwrite the product list. If the registrar changes while a query runs, the results can mix the old and new selection. If the step is closed while a query runs, the query's end is not handled cleanly. Each query should finish with the registrar, product and business type it started with, and the last registrar choice should always own the product list.

Right now the step reads ProdtaNo, ProdCode and BusinessFlag from the live selection at whatever moment the work happens, not when the user starts the query. Queries and the pre-clear deal run on a worker thread, so a registrar change in between shifts what gets sent. In the delayed-settlement path I can see this directly: DealPreClear is passed ProdtaNo.ProdtaNo, ProdCode.ProdCode and BusinessFlag.Key from inside the Task.Run lambda. That path also reads node.NodeId without checking for null, while Query does check. The product lookup that follows a registrar change has a similar problem. Every call clears ProdCodeList and every call with a registrar sets ProdCodeRefresh, so an older lookup that returns late can refill the list and clear the flag while a newer lookup is still running.

My fix is to copy the registrar, product and flag into locals before the worker starts. For the product lookup, I will keep a counter of registrar changes in the flow, as the view model does. After the await, a call returns early if a newer registrar change has happened since it began. I prefer this to cancellation tokens because the lookups are plain Task.Run calls over synchronous requests, and a counter fits that shape with little change. A null registrar sets no refresh flag. When no node matches, the deal path should show the same "未获取到有效的清算节点" message as Query and stop without sending anything.

Closing is the other edge. ClosedPlugin probably drops DataSource, so whatever runs after the await has to hold on to the collection the query began with, or skip its work. The deal path should re-query only while DataSource is not null. I still need to check how Query writes its rows and make it fill the collection it captured at the start.

The tests should pin down four things. Selecting registrar [2] and then [0] must end with only the products of [0]. Changing the registrar mid-query must leave the same two rows. Closing mid-query must leave the original collection holding the two 44124 rows. In each case the step must end inactive.